The OutLog test only passes if a "getConfigInfo" line reaches the log files, and that line depends on the game's network start. The test should create its own tagged StarBaby line, so the log filtering is checked reliably on every run.

Today the test adds OutLog to a Logs object and runs `call OutLog.Log` with no argument. That throws, so an untagged NullReferenceException line is written while OutLog is listening. The test then reads the cache/Log files and expects a line containing "getConfigInfo". It also expects every line to contain "StarBaby". That tagged line probably only appears once MainSceneModule's view has gone through its config request with a server. So this scene-component test quietly depends on the network flow and its timing. I could put the class in the server collection, but the request flow has nothing to do with what the test is about.

My fix is to add a BounsValue component on a Hit object. It logs tagged lines in Start, which gives the test a local tagged line. I will assert the exact line "[StarBaby] hit size:(1.0, 1.0, 1.0)". That depends on the new object having unit scale, which I should confirm. The error assertion, the check that every line contains StarBaby, the `wait 31`, and the second data folder part of the test stay as they are.